The tray tests misjudge which open windows are message boxes. Any form that is not one of the known dialogs counts as a message, gets recorded as seen and stalls the dialog answering. Only real message boxes should count, and only the known dialogs should be answered.

On each timer tick the handler collects `Application.OpenForms` and treats every form that is not a `frmSetNumWorkers`, `frmEncryptionKey` or `PopupForm` as a message. It records the form's `Text` in `seen` and looks for a button matching `messageAnswer`. That negative test is too broad. Any other open form, such as a main or hidden host window, lands in `messages`. Its caption pollutes `seen`, no button is clicked on it, and `messages.Count` never reaches zero, so the dialogs never get answered. The other branch has the opposite flaw: it calls `answer` on every open form, not only the dialogs it knows how to handle.

I'll make both sets positive. A form is a message when its type is nested in `MessageBox`, which is probably where the message box form lives; I still need to confirm that. Dialogs are answered only when they are one of the three named types. A test should show that an unrelated open form neither shows up in `seen` nor blocks a dialog from being answered.